The mini-game state classes for Rocky, Marshall and Zuma refer to the character they drive as `mq`, and sometimes to the camera as `mp`. Some sites cast through `(Component)` just to reach `transform` or `rigidbody`. The names say nothing, and the casts are clutter, so the movement and rotation logic is hard to follow. The state code should use readable names for the lead pup and the camera. Behaviour must not change at all.

Today each walking and swimming state moves, rotates and animates the pup through `mq`, and each pack state rotates it. In RockyMini_WalkingTo, Enter plays "Run" on `mq`. Execute steps `mq.transform.position` toward the target plus offset. It measures distance from `mq.rigidbody.transform.position` against the 0.5 radius. GetTargetRotation rebuilds the rotation from `mq`'s pitch and roll, with yaw set to 0 or 180. Zuma's swimming state wraps the same reference in `((Component)mq)` casts. The Marshall segment state tracks the camera through `mp`. The cryptic names are the whole problem; the logic itself is fine.

I am renaming the shared base members to `mLeadPup` and `mCamera` instead of adding local aliases in each state. Aliases would leave the bad names at the source and spread copies everywhere. The rename touches the base state classes and every subclass that uses these fields, including WalkingToStart's slide override, the pack opening and closing states, and GameCompleted. Other states and controllers I have not opened probably use them too, and that needs a full search before compiling. Dropping the `(Component)` casts only works if `mLeadPup`'s declared type already exposes `transform` and `rigidbody`. I still need to confirm that. Numbers, thresholds, animation names and the order of calls all stay as they are. A test should pin down identical positions, rotations and arrival timing for a fixed number of steps before and after the rename.